The TG3_TS10_DataInvalidMessage_PD_2_0 script is meant to check PD 2.0 behaviour, where the unit under test must answer the invalid data messages with Reject. Its validation, however, judges the responses against PD 3.0 rules. That can give wrong pass/fail verdicts for a 2.0 test. The validation should use the PD 2.0 spec revision, matching the test's name and purpose.

In the validation step, the script reads the PORT1 messages through GetMessages. It then calls ValidatePDMessageResponse twice, once for SINK_CAPS and once for SOURCE_CAPS, and expects REJECT_MSG on SOP both times. Both calls tag the result "TG3_TS10_DataInvalidMessage_PD_2_0" but pass SpecRevision.PD_SPEC_VER_3_0. The helper probably uses that argument to decide what a valid response looks like, for example header fields or how the revision is interpreted. So a 2.0 device could be judged against 3.0 expectations. The test name says PD 2.0, so the revision argument is simply wrong. The fix is to pass SpecRevision.PD_SPEC_VER_2_0 in both calls and leave the message types, port, SOP type and numeric arguments as they are. I keep the existing structure, including the comment's note that passFail holds only the second call's result. Folding the two results together would be a separate behaviour change, and I won't hide it in this fix.

I should check whether any other part of this script, such as the setup or message-sending code, also assumes 3.0. I also need a look at how ValidatePDMessageResponse uses the revision, to confirm the change matters. A test should run against a PD 2.0 device that answers with Reject and confirm the validation now passes.